The fixed widths of this device record's binary fields, meaning value sizes and the character length of each string field, are not published anywhere that other code can read. Mapping and round-trip test code need one shared, authoritative description of the layout, including what version 2 adds.

Today this record class in Domain exposes only CurrentRecordVersion, set to 2, and its stored properties, starting with the required DeviceSerialNumber. Nothing on the type says how many bytes a value takes or how many characters each string field takes in the binary record. Code that reads or writes the record probably repeats those numbers as literals, and a byte-for-byte round-trip test would have to repeat them again. I will put public constants on the record itself. The domain type is the one thing both the mapper and the tests already reference, so this is better than burying the widths inside one mapper. The constants cover the value sizes (byte, char, short, ushort, uint) and one width per string field.

The version split matters. The serial number, software version, facility, dept, unit id, contact name and contact phone come to 216 characters. FPGA, PD software and HC08 versions exist only from version 2 and add 28 more. I will note that split in a summary comment. The mapper probably still needs a check that it uses these constants. A test should confirm that a record survives binary to object to binary unchanged when the kept original bytes are dropped. That means each string field must pad or truncate to exactly its width.